After moving to the newer Peldera libraries, the external authentication client no longer compiles: the proxy type names it checks no longer match, and the name `RestClient` has become ambiguous. It needs to build again, with proxy behaviour unchanged.

The constructor creates a RestSharp `RestClient` for `AuthenticationServerUrl`. It assigns `clientProxyService.GetClientProxy()` only when `Proxies` is non-null and holds an Http or Https key. The updated `ProxyType` from `Peldera.SourceResolver.Infrastructure.HttpRequests` now names these members `HTTP` and `HTTPS`, so the old references break. `RestClient` also probably clashes with a same-named type in one of the imported namespaces, most likely the Peldera HttpRequests one. Rather than fully qualifying every use, I'll add a using alias that pins `RestClient` to RestSharp, so the rest of the file stays untouched.

The fix is a rename only; the condition and its OR logic stay the same. A configuration with neither entry still leaves the client without a proxy. `AccessControlClient` and `ClientProxyService` need the same rename. `ClientProxyService` keeps preferring HTTPS over HTTP. Tests should confirm that no proxy is set when `Proxies` is null or has neither entry, and that one is set when only HTTP or only HTTPS is present.